After a financial statement grid is saved, the rows' BES state flags come out inverted. Rows that were just inserted stay marked New, so a second save probably tries to insert them again. Every other row, including ones nobody touched, is relabelled Update. This affects every statement type: small enterprise, general corporate, bank, insurance, securities and guarantee. Once a save succeeds, rows that were New should count as Update, and all other rows should keep the flag they had. Repeated saves then behave correctly and unedited rows are left alone.

After a save, the control loops over each grid's DataSource and runs the same test on every entity: if BES is not BaseEntityState.New, it sets BES to Update. The comment above the first loop describes this exactly. New rows keep their state, and everything else becomes Update, even rows that were never edited. The same loop repeats for every grid under every case. That covers the small enterprise ZCFZB, LRB_YB, LRB_NB, XJLLB_YB and XJLLB_NB grids, and the general corporate ZCFZB, LRB, XJLLB and SYZQYBDBNB grids. It also covers the bank, securities and insurance sets under ZL1001036, ZL1001037 and ZL1001038, and the guarantee set under ZL1001039.

The condition is backwards. The point of the post-save pass is to record that rows the server has just stored now exist. A New row is the one case that must change, because leaving it New probably makes the next save insert it a second time. Forcing every other state to Update does its own damage: a row that was untouched now looks dirty, and any other pending state the entity carries is overwritten. The fix is to invert the comparison so that only New rows become Update and all other rows keep their flag.

There are other ways to do this. One is to set every row to Update without a condition. Another is to reload the grids from the server after a save. Setting every row unconditionally repeats the current mistake of discarding states that should survive. Reloading would change the control's flow and add a round trip. The existing per-grid loops already express the right idea with the wrong operator. The loops differ only by the typed foreach variable and the grid they iterate, so changing the comparison in each place is the smallest correct change. A shared helper over BaseEntity could remove the repetition later, but that is separate from the fix.

For edge cases, a row that is already Update stays Update, which is what we want. A row in some other state, such as one never edited, now keeps that state. Anything downstream that relied on every row becoming Update needs a check, because the save path might then skip rows it used to send. I should also check that this pass only runs after a save that succeeded. If it also runs after a failed save, New rows would become Update even though the server never stored them.

The comment on the first loop has to be rewritten to describe the new rule: New becomes Update, and other states keep their flag. Otherwise it will contradict the code. I have to get the same correction into every loop under every case. Missing a single grid would leave one statement type still sending duplicate inserts, and that would be easy to overlook.

A test should add a row to a grid, save, and assert that the row's BES is now Update. It should then save again and confirm the row goes out as an update rather than a second insert. It should also load existing rows that are not New and confirm that a save leaves their BES values unchanged. Running this once per statement type would catch any loop that kept the old comparison.